Three problems in packet handling need fixing. Closing the reader while it waits for a packet can throw instead of ending quietly. A failing packet dispatch is silently swallowed and can leave queued packets stuck. The dropped-packet total never goes up. Shutdown should be quiet, failures should be visible, and the count should be accurate.

The read loop checks `_shuttingDown` and breaks, then calls `_packetAvailableEvent.WaitOne()`. If Close disposes the event between that check and the wait, `WaitOne` throws. I only want to absorb that case, so I catch with a filter on `_shuttingDown`. The loop then ends, and any exception outside shutdown still propagates. Checking again before the wait would not close the race, and locking around Close is heavier than needed.

In the dispatcher, the empty `catch (Exception)` hides handler failures. It probably also strands the packets queued behind the failed one until something new is enqueued, because the wake-up has already been consumed. I log the failure through `logger` and set `_rawPacketQueuedEvent` again so the loop goes round and drains the rest. `OnPacketDropped` raises `PacketDropped` but never adds to the dropped total, so I increment it there, before the handlers run. Tests should cover three things: Close during a wait returns without an exception, a throwing handler does not stop later packets, and each drop raises the count by one.